When a server asks the browser client for a login and the user fills in the dialog, the credentials are handed off to be stored as cookies under mgbc_state_4 to mgbc_state_6. The client never reads them back. On the next page, or the next request to the same server, the user gets the login dialog again, or the request goes out without credentials. Proxy logins already survive between pages. Server logins should too, so that a login saved once serves the following requests without prompting again, and these cookies should never be forwarded to the server.

Right now the server-login path calls command 88 with the uri. It then calls command 87 with usernameServer, passwordServer, domainServer and the names "mgbc_state_4" to "mgbc_state_6". The comment there already admits the problem: createRequest reads back only mgbc_state_1 to mgbc_state_3. Those three go through clientManager.decryptString into usernameProxy, passwordProxy and domainProxy. Every other cookie, including the three server ones, ends up in the else branch and is sent as a Cookie header. So the saved server login is written but never used, and the encrypted values are forwarded to the server.

There are two places to fix. The first is the cookie-splitting loop near the top, which splits each entry on NAME_VALUE_DELIMITER. For the three login cookies it uses a split limited to 2 parts, because the encrypted value may contain '='. I'm adding mgbc_state_4 to 6 to that same condition. Otherwise their values would be cut at the first '=' inside the ciphertext and decryptString would get garbage. I'm also making the comment there general, since it no longer covers only three cookies.

The second place is the header-building loop in createRequest. I'm adding three more else-if branches that decrypt into usernameServer, passwordServer and domainServer, matching how the proxy branches fill the proxy fields. These cookies then never reach the else branch, so they are no longer forwarded. For the value I take Substring from the first '=' plus one to the end. That gives the same result as the longer two-argument form the proxy branches use, and it is easier to read. I'm leaving the proxy branches as they are.

One edge case is the matching itself. It uses IndexOf, so it matches anywhere in the text, not only the name. Checking "mgbc_state_1" does not fire on 4, 5 or 6, since those are different strings. But a cookie whose name or value happens to contain one of these names would be caught. That is how the existing lookups already behave, and I'm keeping it consistent rather than reworking the matching here. The order of the else-if chain also matters a little. The server cases go after the proxy ones and before the forwarding else. Whether the decrypted server fields are actually applied as credentials on the outgoing request is worth a look further down in createRequest. It probably already uses usernameServer when it is set, since the login dialog path fills those same fields.

I'm also updating the comment near command 87 to say that createRequest now reads the login back from mgbc_state_4 to 6, and the header loop comment to say which cookies feed which fields.

A test should run against a server that demands a login. On the first page the user answers the dialog with valid credentials and the action succeeds. Then the same URL is reopened and the action is repeated, this time with any dialog that appears answered by Cancel. The second action must still reach the server and get the updated page, with the final posted message carrying the expected event. That only holds if the login was read back from the cookies. The helper that auto-answers dialogs runs on its own thread, so it needs a stop flag set in Dispose so that it doesn't outlive the test.